The SQL helper methods in the GeoHasher data layer use misleading names. A parameter typed as SqlConnection is called "connectionString". A DataTable is called "ds", which reads like a DataSet. One method keeps a needless temporary before returning. Readers and callers get the wrong idea of what each method takes and returns, so the names should match the types, with no change in behaviour.

Right now ActionSQL and ExecuteScalar both take a SqlConnection named connectionString. Anyone reading the signature or IntelliSense would expect a string, yet the method just assigns it to cmd.Connection. In the query method the DataTable filled by the SqlDataAdapter is called ds. That suggests a DataSet, which it is not. ExecuteScalar also declares returnValue only to return it on the next line. I am renaming the parameters to connection and the local to dataTable, and returning cmd.ExecuteScalar() directly.

This is purely cosmetic. The command text, the CommandTimeout of 0 in ActionSQL, and the try/catch blocks all stay as they are. Callers pass these arguments by position, and renaming a parameter only breaks callers that use named arguments, so I should search the project for any call using connectionString: before building. No new behaviour needs a test. The existing tests, if any, should still pass unchanged, and a build confirms the renames are consistent.